The remote management service always opens its three web servers (status, support and admin) on fixed ports 8080, 9090 and 9091. Where those ports are already in use, or where several instances or automated tests need to run side by side, there is no way to move them. The ports should be settable in the XML config file passed with "/c", and the service should keep the current ports when no setting is given. The exec application on each server should also use the renamed job security levels, whose names now match the server it runs on.

Today Setup calls base.Setup(args) and then builds webserver1, webserver2 and webserver3 straight from the public constants STATUS_PORT, SUPPORT_PORT and ADMIN_PORT. Nothing reads a port from anywhere else, so every instance binds the same three ports. That rules out running two instances on one machine. It also rules out tests that start the servers on whatever port is free. The new RemoteManagementTests has a FreePort helper, so the tests probably want exactly that.

I want the ports to come from the same config file the process already gets with "/c". I am not adding a new command-line switch for each port. I add three instance fields, statusPort, supportPort and adminPort, and set them from the constants, so the default behaviour stays as it is. I keep the constants public because other code or the docs may refer to them. A ReadPorts(args) method runs right after base.Setup(args) and before any listener is created. It looks for "/c" and its following argument. It loads that file through SELREFEN.Util.Toolbox.GetFilePath, which probably resolves a relative path the same way the rest of the config loading does. It then selects /Config/RemoteManagement/Ports and reads the status, support and admin attributes. I parse args myself rather than going through the base type's config object, because I am not sure the base type exposes the raw file. That still needs a look, and if it does expose the file, this could reuse it.

Several edge cases matter. If "/c" is missing, or is the last argument with no file after it, the method returns and the defaults stay. If the file has no Ports element, the defaults also stay. If the Ports element is present, I take all three attributes. GetAttribute returns an empty string for a missing attribute, and Convert.ToInt32 will throw on that. So a partial Ports element fails at startup instead of quietly mixing configured and default ports. I should state this in the doc comment. The comment should also make clear that the RemoteManagement element sits under the Config root, since the XPath starts at /Config.

The job security levels are being renamed from LOOSE, RESTRICTED and NONE to Status, Support and None. The new names describe which server uses each level rather than how strict it is. The three ExecWebApplication constructions here have to follow: webserver1 gets Status, webserver2 gets Support, and webserver3 gets None. The mapping itself does not change. Any other references to the old member names elsewhere also need updating so the solution builds.

I also need System.Xml for XmlDocument and XmlElement. The three HttpListenerTask constructions simply switch from the constants to the fields. Their user lists, their DoS settings from Config and the applications they host stay exactly as they are.

A test should start the service with a config file whose Ports element names three free ports. It should then confirm that the status, support and admin servers answer on those ports and that the support and admin servers still ask for their users. A second case should check that, with no Ports element, Setup still chooses 8080, 9090 and 9091. A third should check that each ExecWebApplication gets the security level matching its server.